The user group lists on the user permissions screen return only each group's ID, twice, instead of useful data. This affects three lists: the groups a user belongs to, the groups with FilterAuthentication = 2 that the user is not in, and the groups granted to any user. Without names, types and permission group IDs, the screen cannot show or translate the groups sensibly. Each list should return one row per group with its ID, name, group type and permission group ID, keeping its current filtering and ordering.

Right now the member list and the FilterAuthentication = 2 list both select groupnameid in two columns. The second column is probably meant to be the group name, because both queries already order by groupname. The third list reads SELECT DISTINCT groupnameid, groupnameid from tblusergrouppermissions. That table probably has no name, type or permission group columns, so the query can only return the ID. All three results then go through AddTranslations with user_groups. Whatever that helper does with the columns needs a look, and so do the callers of result, excluded and freeAssets. Anything that reads by column index may have been relying on the duplicated ID.

For the first two queries I keep the existing WHERE clauses and ORDER BY, and select groupnameid, groupname, grouptype and permissiongroupid from tblusergroups. For the third I query tblusergroups and filter with groupnameid IN (SELECT groupnameid FROM tblusergrouppermissions). The IN subquery gives each group at most once, because each group row appears once, so DISTINCT is not needed. That avoids joining to the permissions table and deduplicating afterwards. The list stays ordered by groupnameid. One behaviour changes: a permission row that points at a group id missing from tblusergroups no longer shows up. I think that is acceptable, since there is nothing to describe for such a group. Group 1 is excluded only from the first two lists. The third list does not filter it, and that stays as it is.

Tests should check three things. First, each list returns the name, type and permission group id next to the id. Second, a group granted to several users appears once in the third list. Third, the current filters and ordering still hold: group 1 stays out of the first two lists, and only FilterAuthentication = 2 groups that the user lacks appear in the excluded list.